Several names in the camera networking code do not match what they hold or do. In the UDP image listener, the worker loop that receives datagrams is called `Send`. The packet helper field is a terse `uti`, and a local uses the casing `Packetbuffer`. Similar mismatches appear elsewhere: a `Lister` typo, bare `ms` interval fields, and a `timeout` field that actually counts failures. These names mislead readers and make debugging harder. The names should describe the real behaviour, and runtime behaviour must not change.

In UDPListenThread the connect routine binds the socket to SOURCE_UDP_PORT, creates a PacketUtilities instance, and starts m_ListenThread on a method named `Send`. That method reads into a 1460-byte buffer and passes each non-empty datagram to PacketUtilities.setPacket. A one-byte result is posted as an error, and any other non-null result counts as a frame and goes to PostJEPGBuffer. Nothing in it sends, so the name misleads anyone tracing traffic. I'll rename it `ReceiveLoop`, update the thread constructor, rename the field `uti` to `packetUtilities` (including the call to setType in Run), and make the local `packetBuffer` camelCase. The conditions, the buffer size and the posting order stay as they are.

I'm keeping the work to renames on purpose. I could also rename the misspelled PostJEPGBuffer or restructure the loop, but PostJEPGBuffer probably has callers or handlers elsewhere, and this change should not alter any behaviour. The static call PacketUtilities.setPacket refers to the type, so it must keep its form even though the field name now resembles it.

The same cleanup applies in the related files. `mUDPCMDListerThread` in CameraNetManager becomes `mUDPCMDListenThread`. The device test looks that field up by string through reflection, so its lookup string must change too, or the test fails at run time instead of compile time. The interval fields `ms` in HeartbeatThread and UDPSendThread become `intervalMs`. In UDPCMDListenThread, `timeout` becomes `receiveFailCount`, and the redundant `result` alias of `buffer` can go. In the xLua socket wrapper, the event-name locals get accurate names. The existing device test still guards start-up, which is a useful check that the renamed thread is launched.